When several undo check-out requests queue behind one that is still waiting on its confirmation, cancelling one of the queued requests can leave the next one stuck forever: it never shows its confirmation and never finishes. A cancelled queued operation should simply drop out, and the next waiting operation should run as soon as the slot frees up.

Right now, when all slots are taken, OperationQueue makes the task wait on an AutoResetEvent. Each freed slot sets it once, which wakes exactly one waiter, and that waiter never rechecks the count. If the woken waiter was cancelled while it waited, it returns without taking the slot and without passing the signal on. The wake-up is lost and the next waiter blocks with a free slot in front of it. The missing recheck also lets a woken task start even when another task has already taken the slot. The Reset on the free-slot path only patches over leftover Sets. I plan to drop the event and wait on the _operations lock instead. Each waiter loops while _runningOperationsCount >= Concurrency and it is not cancelled, and it takes the slot (the dictionary entry and the increment) inside the same lock. Because every woken waiter checks the count again, only one of them wins.

For this to work, the code that frees a slot has to decrement under the _operations lock and call Monitor.PulseAll, not Set. I still need to change that code. Pulsing one waiter would bring the lost-wake-up problem back. Cancelling does not wake a waiter, so a cancelled task leaves only on the next pulse. My test holds the single slot open with a confirmation, queues a second and a third undo, and cancels the second. It then releases the first and checks that the third shows its confirmation and ends up cancelled once it is declined, and that the second never asks.